In TerminalManager's Awake, the local that holds the greatest common divisor of the screen width and height is named `gankensuu`, a romanized word that is unclear to most readers. Rename it to a plain descriptive name so the aspect-ratio code is easier to follow, without changing any behaviour.

Awake stores the screen size, passes its width and height as ints to EuclideanAlgorithm, and keeps the result in `gankensuu`. It then divides both screen dimensions by that value to get the reduced aspect ratio and logs the size, the divisor and the aspect. The nearby comment already calls the value the greatest common divisor, and the log label 最大公約数 says the same, so the variable name is the only unclear part. I'll rename it to `gcd`, the standard short term that matches the comment.

The variable is local to Awake, so only four places use it: the declaration, the two divisions in the aspect calculation, and the log line. Nothing outside the method can refer to it. I'm leaving EuclideanAlgorithm and the Japanese log strings unchanged to keep this a pure rename. Behaviour should stay the same, so the existing checks apply: 1136x640 should still give 71:40.